The CSV export writes each reading as the full round-trip value of the converted number, so values in converted units show long floating-point tails such as 99.49999999999999. Exported values should be rounded to the precision the display unit normally uses, so the file is readable and matches what the app shows.

Right now CSV.Save converts each enabled channel's raw value with ConvertToDisplayUnit and formats it with the "R" specifier. That keeps every binary digit. Conversions like Celsius to Fahrenheit often give doubles that are not exact, so a user opening the file in a spreadsheet sees noise digits instead of 32, 212 or 99.5. The display unit probably already carries the precision it is shown with, as DisplayUnit.RoundDigits. So I round each converted value with Math.Round to that many digits and then format it with the invariant culture. I do not choose a fixed format string, because the digit count differs per unit.

Dropping "R" is fine once the value is rounded, because default formatting of a rounded double prints the short form. The invariant culture still keeps the decimal point as a period. The header and timestamp stay the same, and the class summary should mention the rounding. Math.Round needs System, so I add that using. A test should build a dataset with a Fahrenheit display unit on a Celsius channel and check that 0, 100 and 37.5 °C export as "32", "212" and "99.5". It should also check that a disabled channel is left out of the file.